The test suite keeps several private copies of the same "run a job that reloads the list in the background and wait for the new rows" helper. They differ only by the grid and worker control names. They should share one implementation so that the waiting logic cannot drift between test files.

In this file there is a private Reload that waits on "dgvlist" and "backgroundWorker1". There is also a RoadReload that repeats the same body word for word with "MainList" and "MyWork". The body captures the grid's DataSource and runs the job. It then pumps until the DataSource changes and the worker is no longer busy, and asserts that the DataSource is a new object. Another test file holds an identical private Reload. Each copy has to be fixed separately if the waiting condition ever changes.

I'm moving a single public Reload into the shared helpers. Its grid and worker names default to "dgvlist" and "backgroundWorker1", so existing callers of Reload in this file keep compiling unchanged. I'm keeping RoadReload, but it now only forwards "MainList" and "MyWork". The road-list call sites stay readable and don't repeat the control names. The shared helper has to use Xunit.Assert explicitly, because the helpers file may not import Assert.

In the same spirit, the duplicated OneDay lambda ("并且", field, "等于", value) gets a shared overload. The test that matters still checks that the old DataSource is replaced and the worker has stopped.